In the workstation patch that shows time remaining on forge input slots, two methods keep their main value in a local called `num`. In the display code it is the total seconds left for a slot. In `GetTotalTime` it is the melt time per item. Because both use the same generic name, the formatting code and the time arithmetic are hard to read and easy to mix up when making changes. Please give these locals names that say what they hold. The behaviour, the values and the timer text must stay exactly as they are.

At present the display code adds `GetTotalTime(...)`, the slot's `timerForSlot` and a 0.95 nudge, and stores the sum in `num`. It then formats that into hours, minutes and seconds using `/3600`, `%3600/60` and `%60`. Separately, `GetTotalTime` sets its own `num` to the item's weight times `MeltTimePerUnit`, or times 1 when no per-unit time is set. It passes `num` by ref to `ModifyValue` for tool crafting-time modifiers and multiplies it by `value`. It returns `num * (count - 1)` when `num > 0` and `count >= 1`, and otherwise returns `num` unchanged. The same name means "total seconds left" in one place and "seconds per single item" in the other. That is the confusion to remove, because the two mean different things and one feeds into the other.

I am renaming the local in the display code to `timeLeft` and the one in `GetTotalTime` to `timePerItem`. Both stay method-scoped locals, so nothing outside these methods refers to them. A rename does not change the ref semantics of the `ModifyValue` call, since the same local is still passed by ref. I am choosing a rename over extracting helpers or restructuring the formatting. The goal here is readability with no risk to behaviour, and the existing comments, such as "5 items at 10s each give 40s", already read naturally against names like `timePerItem`.

The edge cases are those the code already has, and I leave them exactly as they are. When `timePerItem` is 0, the return falls through to 0. When `count` is 0 and the time is positive, the function returns the single-item time rather than the `count - 1` product. The 0.95 nudge still makes 0.3s show as 00:00:01. I must make sure every use of `num` in each method is renamed, including the ternary branches and both sides of `ModifyValue`. A stray `num` would fail to compile rather than misbehave silently, which makes this easy to check.

No other code has to change. A test that checks the existing behaviour should confirm that `GetTotalTime` still returns the per-item time times (count - 1). It should also confirm that the timer text for a known total, for example 3661.x seconds, still formats as 01:01:01.